During grouping, the values passed to the calculation come in column-position order, not in the order the evaluation fields (auswerteFelder) are listed. When those orders differ, the calculation gets values under the wrong fields and the aggregated results come out wrong. Each value needs to land in its field's own slot.

Right now, for each raw column j, the loop checks whether j appears anywhere in CalcColumnIndex. If it does, it appends rawData[j] to calcData using a running calcIdx counter. That means calcData follows column order. The calculation, though, expects slot k to hold the value for the k-th entry of auswerteFelder, which is the position CalcColumnIndex[k] records. As soon as a user lists evaluation fields in a different order from the table's columns, the values get shuffled. I'll stop using a sequential counter and instead, for each j, scan CalcColumnIndex and write rawData[j] into calcData[k] wherever CalcColumnIndex[k] equals j. This keeps the single pass over rawData and needs no extra lookup structure. It also covers the case where one column appears twice among the calc fields: both slots get filled, whereas the counter approach filled only one.

Once the counter no longer fills calcData, its initialisation and any later use of calcIdx probably need a look. Leftover resets or length checks could be stale. The GroupColumnIndex handling has the same column-order pattern, so I should check whether grouping keys depend on order too. A test should define evaluation fields in reverse column order and confirm each aggregated result matches its named field. It should also cover a duplicated field.